The surface-roughness collective note ("Sammelangabe") in drawings does not keep itself up to date. It should bracket one copy of each other roughness symbol next to the chosen general symbol. It should be rebuilt when symbols are placed, deleted or re-chosen, so that drawings stay consistent without manual cleanup.

Right now the add-in's Activate method creates a SurfaceTextureController and stores it in PlacementController. The button handler in StandardAddInServer drives it through isBusy and uses attribute sets named "AdditionlifieldTable". The SammelangabeEvents class in ITAddInServer2023.Tools subscribes to application and user-input events itself. On document activation it moves its DocumentEvents.OnChange hook to the active drawing. So the add-in only has to construct it with the Inventor application, which is the only change needed in Activate. The field type in StandardAddInServer has to change too. Its busy flag is now InBearbeitung, and the attribute set and attribute are both named "Sammelangabe".

I am swapping the controller rather than adding events onto the old one, because the behaviour now lives in one place. The existing ApplicationEvents subscription in Activate stays. I still need to check that both handlers can run together without double work. Tests should pin down several things. The copies must be sorted and bracketed, with no copy of the chosen roughness value. Re-choosing must move the note and clear the old attributes. A symbol placed with only a roughness value must not trigger a rebuild, and deleting a copy must leave the note alone.